The code that starts the save and open background work, and the window that chooses the file, call the chosen file path "patch". It is a misspelling of "path" and reads as if it were a code patch. Anyone maintaining the save and open report flow has to stop and work out what the variable holds. The selected file path should be named clearly and the same way in both places: the local in the save and open worker handlers and the window field that holds the dialog result. The app should behave exactly as before.

The save worker reads e.Argument as a string into a local called patch. If it is null, no file was chosen, and that counts as a cancel. Otherwise the handler sets App.CurrentReportFilePath, passes the value to XmlReport.CreateReport in both branches (RVM.GetAll set or not), and copies it into fileName. The open worker reads its argument the same way and copies it into fileName when no other source supplies a name. On the window side, the private field patch is set by OpenLoadDialog and OpenSaveDialog from the dialog's FileName. It is then passed to Workers.StartWorker for "SaveReport" and "OpenReport". So "patch" carries a file path from dialog to worker, and the name misleads.

I am renaming it to filePath in both files. The field's doc comment already calls it a path, so the new name matches it. The handlers already have fileName, which is set from this value, and I considered reusing that name. But fileName is a separate captured variable that the open handler resets to "" on each run, so a distinct name like filePath avoids shadowing it or mixing the two up. The rename has to cover every use: the null checks, the assignment to App.CurrentReportFilePath, both CreateReport calls, the fileName assignments, the two dialog methods, and the three StartWorker calls. Any leftover reference to the old field would no longer compile, so the build will confirm coverage. Other places that might still use the old name need a look.

No behavior should change. The null-as-cancel path, the empty fileName check, and the order of steps all stay as they are. Existing tests should keep passing unchanged. A test on the save worker should confirm that the given path reaches CreateReport and App.CurrentReportFilePath, and that a null argument is treated as a cancel.